The OEMax address dialog and related address code compare data types against bare numbers such as 1, with comments guessing at the meaning. This is hard to read and can drift from the real type codes. The checks should use the named data types, with no change in behaviour.

In the address dialog, the bit selector panel is shown only when Md.HaveSubAddress is set and _type is 1. YesBT_Click repeats the same test to decide whether _plcaddr.SubAddress takes bitUpDown.Value or is forced to 0. Both places use a bare 1 with a "RegisterType Bit/BIT" comment. The device code that formats, parses and offsets addresses has the same kind of hex literals. I want every one of these to read as a named type from DataTypes, so a reader doesn't have to trust comments.

Here I compare against (int)DataTypes.Bit. I don't introduce a local constant, because that would only add another copy of the code. This is only safe if DataTypes.Bit equals 1. I need to check that, and also that the other members map to the hex values they replace in the sibling files. A test should confirm that the bit panel appears and a non-zero SubAddress is stored only for Bit on a device with sub addresses. Every other type, and every device without sub addresses, should store 0.